When more than one handler subscribes to the controller's USBConnectedEvent or USBDisconnectedEvent, plugging or unplugging an MT1 does not notify them, because the controller throws instead. Every subscriber should be told about each connect and disconnect, still asynchronously off the UI thread, so that several parts of the application can watch the device at once.

Right now the controller raises both events with BeginInvoke on the whole delegate. The existing comment already says a multicast delegate with more than one subscriber throws there, because asynchronous BeginInvoke accepts only a single target. On disconnect nothing catches that. On connect the call sits inside a try, so the exception probably just lands in that catch and the event is silently lost. I could switch to a plain synchronous Invoke, but that would run handlers on the device-monitoring thread and change the threading contract the comment describes. So I'll keep BeginInvoke and call it once per entry from GetInvocationList, falling back to an empty array when nobody is subscribed, so the null case still does nothing.

The existing test covers only one subscriber. I'll add a second handler on each event that sets its own AutoResetEvent, and wait for both handles with WaitHandle.WaitAll within the same five-second limit. That should prove every subscriber gets both the connect and the disconnect for an MT1 on COM7.